In the bed layer grid, typing on a description cell that is selected but not being edited should start the edit with the typed character in the cell, exactly once, followed by whatever else is typed. Today this path has no test, and the grid's keystroke handling is the kind that can drop the first character or double it. Entering "Quartz" into a blank description must store "Quartz", and navigation keys afterwards must still work.

The grid control sends keystrokes to itself: it has a keybd_event declaration under the comment about sending keystrokes to a control in .Net. So when a key lands on a description cell that is not in edit mode, the grid probably begins the edit and then re-sends the key so the editor gets it. That is the fragile step. If the re-sent key arrives alongside the original WM_CHAR, the editor sees "QQuartz"; if neither arrives, it sees "uartz". The keybd_event declaration also has to resolve wherever the tests run, so I am moving it out of UserControlGrid. Whether the replacement behaves like the real call still needs a look.

The test has to follow the real message order rather than just setting cell values. It sends the key down through PreProcessMessage on the view, then WM_CHAR (&H102) through WndProc to the view. The remaining letters go as WM_CHAR to the editing control, and Enter commits. I am adding a small TypeChar helper next to Press for this. The description starts empty because the editor puts the caret after existing text, so the stored value equals exactly what was typed. The test then checks the flowsheet value is "Quartz" for every bed. Afterwards it presses Left, Down and Tab on the view, so navigation is still exercised once the edit is over.